Several vote UI scripts use vague, throwaway variable names: a coroutine handle called `animationCor` in VoteToken, `cor` in VoteChoice, and a clicked component called `test` in the single- and multiple-choice vote handlers. These names hide what the values hold. They should get descriptive names so the code is easier to read and maintain. Behavior must not change.

In VoteToken, `animationCor` holds the handle from starting `AnimationsSequentially`. `LaunchBothAnimation` checks it for null and calls `StopAllCoroutines` before starting a new sequence. "Cor" is a cryptic abbreviation, so I'm renaming it `animationCoroutine`. VoteChoice has the same problem with `cor`, which is really the border animation handle, so it becomes `borderCoroutine`. The `test` locals in VoteOneChoice and VoteMultipleChoice hold the VoteChoice that was clicked, so `choiceClicked` fits.

This is purely a naming pass. I keep `StopAllCoroutines` in VoteToken rather than switching to `StopCoroutine`, because the existing comment says it intentionally stops an appear animation that is still running. The fields are private or locals, so nothing outside the class should break, though I'll still grep for stray uses. A test would only need to confirm that the existing animation and vote-selection behavior is unchanged.